The shared game code in BelriNex.Unity.Game.Common still imports the graphics, user-controls and config-source namespaces. As villager walking and navigation move into their own user-scene code, these imports probably serve nothing here. Trim them so the file depends only on what it uses.

The file opens with using directives for BelriNex.Unity.Game.Graphics, BelriNex.Unity.Game.Ui.User.Controls and BelriNex.Model.Config.Source. The villager code (people animation, the city navigation grid and island geometry) is being set up in a BelriNex.Unity.Game.UserScenes namespace. I expect that after this work nothing in this file refers to those three namespaces, though I still need to check that. Dropping them keeps this file's dependencies honest and avoids coupling the shared code to graphics and UI-control code it no longer touches. I am not wrapping the imports in conditionals or leaving them for later. If they are dead, removing them is the simplest fix.

The other imports stay as they are, including Ui, Ui.Battle, Ui.Home, Common.Geometry and the Shop alias. Before removing anything, I need to confirm that no type or extension method in the file resolves through one of the three namespaces. If one does, the build fails right away rather than quietly changing behaviour. Removing a namespace can also change how a name resolves when two namespaces share a type name, so I should watch for that too. There is no runtime behaviour to test. The check that matters is that the project still compiles cleanly with the same symbols resolved as before.